The step list editor's code has a stray double semicolon after several statements. It appears in each TIME branch of the cell-edit handling, after the call to TimeRangeCheck, and again where the step binding source is rebuilt from the step list. The empty statements do nothing, but they look like typos and raise the question of whether something was left out. They may also trigger style or analyzer warnings. I want these statements cleaned up so that the code reads as intended and behaves exactly as it does today.

Each TIME case in the switch blocks that validate grid edits assigns the result of TimeRangeCheck(value) and then has an extra semicolon. The next step writes result.ToString("f4") back into dataGrid_StepListEdit.CurrentCell and sets _bChange. The same trailing semicolon follows the ToArray() call that sets currentStepsBindingSource.DataSource to new StepDataBindingModel instances. In C# the second semicolon is an empty statement, so it has no effect at runtime. It reads like a copy-paste slip, and it probably shows up as a compiler or analyzer hint about possibly mistaken empty statements.

The fix is just to remove the extra semicolon at each of those sites, with no change in logic. I am not touching the duplicated TIME handling across the switch blocks. Merging those would be a real refactor with its own risk, and that is not what this task asks for. I keep the comment about the grid being rebound over the same step objects as it is, because the behaviour it describes does not change: StepData is still replaced with steps.ToArray(), StepDataCount is still set from steps.Count, and IsEdit is still set to true.

There are no edge cases, since removing an empty statement cannot change control flow here. None of these sites sit directly after an if or loop header, where a lone semicolon would have been the body. I should still search the project for other occurrences of the same pattern so the cleanup is complete, and check that the build is clean. A test adds little value beyond confirming that TIME edits are still range-checked and formatted to four decimals.